Paid apprentices (the new remunerated-intern contract type) get taxed on their payslip at the 30 % default flat rate, the same as ordinary staff. They should pay no income tax at all, so their net salary equals their base salary. Trainees should still be taxed at 17 %.

The flat-rate section of the bulletin computation starts with percent at 30 and lowers it to 17 only when Employee.ContratTypeId is TRAINEE. It then sets Bulletin.IncomeTax to the rounded BaseSalary times that percent and NetSalary to BaseSalary minus the tax. EmployeeContratTypeEnum now has a remunerated-intern member, InternRemunerated, and nothing here recognises it. Those employees therefore fall through to 30 %.

I'm adding one more branch after the TRAINEE check that sets percent to 0 for that contract type. I'm keeping it in the same if/else chain rather than building a separate lookup, because the other bulletin view model handles its own special contract types the same way. I'm also updating the comment to list the 0 % case. At 0 %, IncomeTax rounds to 0 and NetSalary equals BaseSalary.

Tests should pin down three things. A remunerated intern with a base of 2000 gets tax 0 and net 2000. The trainee example still gives 340.00 and 1660. Any other contract type keeps 30 %.